The in-game self-test coroutine spawns several enemy characters (f1 through f5) while it exercises blows, marks and raising. Those foes are not recorded with the rest of the test's tracked state. Any that survive, or that are left over when the test aborts, stay in the world and contaminate later steps or play sessions. Every spawned foe should be tracked so it gets cleaned up.

Right now each Spawn call returns a Character into a local (f1; f2 and f3 together; f4; f5), and nothing else holds onto it. The coroutine refers to a `foes` collection, which I take to be a list the test already uses to tear down what it created. These foes never go into it, so a foe that isn't killed stays behind. That includes a foe that is only marked, or that is still alive when an assertion fails partway through. One case to consider is a foe that dies and is raised: it probably still needs to be in the list so the raised minion is also removed, though how raised entities are handled still needs a look.

The simplest fix is to add each foe to `foes` right after it spawns. That way, a failure on any later step still leaves it registered. I could move the registration into Spawn itself, but Spawn may also be used for things that shouldn't be torn down this way. Keeping it at the call sites is explicit and doesn't touch that helper. For f2 and f3, AddRange handles both in one statement. A test should confirm that after the coroutine finishes or aborts, none of f1–f5 is left in the scene.